In CPlayer, the parameter of CheckIsNpc is called just "obj", which says little about its role. When the method is read alongside the NPC loop, it is not clear that this is the object the player reached. Give it a name that says it is the target being checked against the NPC keys, so the matching logic reads plainly. Behaviour should not change.

CheckIsNpc returns early when the UIManager is locked. Otherwise it walks homeNpc.NpcLoaderDic and compares each key's string form to the name of the object that was passed in. A null object ends the whole scan and a key of 0 is skipped. The parameter name "obj" is vague next to the loop's kvp and the HomeNPCContent values. I want to rename it to targetObj, which shows it is the object being tested against the NPC keys.

I'm keeping this to a pure rename of the parameter and its uses: the null check and the name comparison. I'm not touching the logic, including where the null check sits, because this change is about readability only. Call sites pass the argument by position, so they should be unaffected, though it's probably worth a quick search for any named-argument use of obj. No behavioural test is needed. Existing NPC interaction should behave exactly as before.